When a CustomerCashSaleSimple add request arrives with no document header, the validator does not reject it cleanly. Its header rules all reach through DocumentHeader, so a missing header is not caught by any guard. A missing header should be reported as an ordinary validation error, and the other header rules should only run when a header is present.

Right now CustomerCashSaleSimple_Add_Validator declares every header rule straight against paths like f.DocumentHeader.DocumentDate, DocumentNo, and the ShipTo fields. The existing comment says it plainly: if the header is null, nothing here guards it. With a null header these expressions probably either throw or produce confusing per-field failures. The ShipTo length rules are worse, because their own When conditions also dereference DocumentHeader. What I want is one clear message saying the header is required.

I'll add a NotNull rule on DocumentHeader and wrap the existing header rules in a When(x => x.DocumentHeader != null) block. That way each rule stays as written, and I don't have to add a null check to every single rule one at a time. I'll leave the DocumentDetails ChildRules section outside the block and unchanged. The comment there already notes that a sale with no lines still passes.

A test should check two things. First, a request with a null header gives exactly the header-required error, with no exception. Second, a request with a valid header still reports field failures as before, for example a DocumentNo longer than 20 characters.